The main form and its helpers still use old device-type names (IPH300 encoders, a generic RX type, an "RS232" check) that no longer match how the library classifies devices. Encoders and decoders need to be recognised under the current IPH400/IPH500 names so device lookups and lists stay correct.

CheckDevice in MainForm takes a keyword and a CheckDeviceType. Its RS232 branch searches Program.Device.DeviceRXlist for a device whose UUID or DevName matches the keyword. That list holds decoders, so calling the branch "RS232" misdescribes what it finds. Both the enum and the IPandUUID struct are currently declared inside this partial class. Because the library now reports decoders as IPH400_DEC or IPH500_DEC and encoders as IPH400_ENC or IPH500_ENC, I want the check kinds to use the same vocabulary. I will rename the RS232 branch to IPH400_DEC, keep its RX-list search as it is, and move the two type declarations out of MainForm. Other forms need them too, and two definitions of the same type would collide.

Every caller that passes CheckDeviceType.RS232 needs updating, and I still need to find them all. I also have to replace IPH300_ENC in the discovery callback and the old deviceType.IPH_RX test in the video view. The test should pin discovery down: every device is reported by UUID, one decoder is checked for the right type, name and IP, and a 500-series decoder comes back as IPH500_DEC.